When a tablet disconnects from the controller's TCP server, the server never closes its end of the connection. Each hang-up leaves a half-open socket behind. Once a client is done, the server should always close that client's connection, including when handling fails, so sockets don't pile up.

TcpWorker reads a request, writes its response and logs any exception through Utils.Log. Nothing in that path ever closes the TcpClient. When the tablet shuts down its sending side, the worker's handling ends and leaves the socket open. The peer then never sees end-of-stream. I want the close in a finally block so it happens on the normal path and the error path alike. Adding it only after the successful write would miss the case where the handler throws. I should still check that nothing further up closes or reuses the same client, so I don't end up with a double close that matters.

The existing test in ControllerTests sends a uid of "redcross" and checks that the base64 line matches the redcross.png resource. I'll keep the StreamReader in a variable so I can keep reading from it. After the assertion, the test shuts down the client's send side to act like a tablet hanging up, then asserts that reader.Read() returns -1. That pins down that the server closes its end rather than leaving the connection hanging.